The clan calls no longer fit how the service layer now hands back replies. Sends now yield a parsed reply object instead of the raw HTTP message, and typed sends no longer expose the clan under the old member. The clan listing calls (list, by score, by filter) also read the reply body only as a JSON object, which is probably wrong when the server sends a list. Creating a clan, fetching a clan and the three listings should all work against the new reply shape. The raw-response call should still give callers the plain HTTP reply, so they can check codes like 640 themselves.

Right now the create and get methods return response.Content from SendAsObjectAsync<Clan>. The method that returns the raw reply passes base.SendAsync straight through, with a comment saying callers read codes such as 640 themselves. The three listing methods call response.ContentAsJObject.ToObject<List<Clan>>(). The send methods now return a JsonResponse that wraps the HttpResponseMessage and the parsed body, so these call sites need to follow.

For the typed sends, the clan now sits under Value, so create and get return response.Value. For the raw method I unwrap HttpResponseMessage from the awaited base.SendAsync. That keeps its signature, and callers still get the untouched HTTP reply with its status code. StorageService's request helper uses the same unwrapping, which keeps the two consistent.

The listings are the subtle part. On JsonResponse, ContentAsJObject is the body only when it is an object and null otherwise. A list of clans probably arrives as a JSON array, so calling ToObject on that would hit a null. Content gives back the parsed JToken whatever its shape, so ToObject<List<Clan>>() works on an array. One edge case is left: an empty body parses to a null Token, so Content is null and the call would throw. I should check what the server sends for "no clans". A test should give each listing method an array body and check that the clans come back. It should check that create and get return the deserialised Clan, and that the raw method hands back the original HttpResponseMessage with a non-success code such as 640 intact.